A TMDL run in the Models Exerciser assumes that each crop rotation takes one template field. A TMDL rotation actually needs two fields, so too many rotations can be accepted. The rotation limit and the test that covers it should match the real requirement.

Today VerifyBatchRotations works out maxRotationCount as the FieldsList count divided by 9 for a normal run and divided by 1 for a TMDL run. Its comment says 90 fields hold 90 TMDL rotations. A TMDL rotation really takes a block of two template fields, so the check lets through rotation sets that the template cannot hold. The fix is to divide by 2 on the TMDL branch and to correct the comment so its example says 45 TMDL rotations.

The test TmdlRotationCheck_TakesOneTemplateFieldPerRotation now encodes the wrong rule. Its summary says a 2-field template holds 2 rotations. It also runs NewTmdlRun, closes any dialog on a timer, and asserts that VerifyBatchRotations returns true. Under the corrected rule its premise no longer holds, so I am deleting it and not keeping a test that asserts one field per rotation. A replacement test could pin the new limit. It would show that a 2-field template accepts one TMDL rotation and rejects two. Whether NewTmdlRun builds exactly that setup still needs a look. With integer division, an odd field count rounds down.